In the catch-livestock mod, carried creatures always use the game's default third-person idle pose, however small the animal is. Chickens and other low creatures should be tucked under one arm. The mod already has a height threshold meant to decide this, but nothing reads it. Creatures whose collision box is shorter than that threshold should show the underarm hold. Everything else, including creature types that cannot be resolved, should keep the game's own animation.

The patch class already picks its targets. It patches GetHeldTpIdleAnimation on the creature item, and on ItemCreatureInventory when that type declares its own override. It also holds a method reference for reading the end of the item code without its leading parts. HoldUnderarmHeightThreshold is declared at 0.6 but nothing uses it, and there is no postfix. So the patch never changes the result, and small animals fall back to the default pose. What's missing is a postfix that derives the entity type and compares its height.

The item code is "creature-" followed by the entity code. I drop the first part with TryGetCodeEndWithoutParts(__instance, 1) and build an AssetLocation in the item's own domain, so modded creatures resolve correctly. To get the entity type I need a world. forEntity can be null, so I fall back to __instance.api?.World. I return early and leave __result untouched when the code is empty or the type lookup gives nothing. I compare CollisionBoxSize.Y with a strict less-than, so a creature exactly at 0.6 keeps the default pose. I use the collision box because it is always present, unlike per-shape metadata. I still need to confirm that a "holdunderarm" animation exists on the player shape. Tests should cover three cases: a chicken-sized type getting the underarm animation, a tall type keeping the original result, and an unknown code leaving __result unchanged.